Several analytics helpers in the SausageRun event code store a freshly built dictionary in a local variable only to return it on the next line. The goal is to tidy these spots so each helper returns its result directly. Behaviour must stay exactly the same, and the code should read more cleanly.

The price-to-product helper calls GenerateTransaction.productData with a null items array, the real-currency dictionary and null virtual currencies. It assigns the result to productSpent and then returns it. NewEventData does the same kind of thing: it puts a new Dictionary into data and then returns data.AddSkinName().AddUserLevel().AddUserScore(). Neither local is used for anything else, so each is just noise. The transaction builder in GenerateTransaction has the same habit with its dict variable.

I'll return each expression directly and keep the call arguments and the chained extension calls exactly as they are. That way evaluation order and results don't change. A larger refactor could fold these helpers together, but I want this to be purely cosmetic. The risk is low. Existing tests that check the payload contents of these analytics events should still pass without any change. Those tests need to pin down the skin, level and score keys and the productData structure.